When the application runs under a culture that writes the day before the month, such as dd/MM/yyyy, dates saved through the data layer come back wrong. The adverts, news items and their descriptions, columns and column descriptions, category descriptions, products, visit statistics, inquiry products and the setup steps all format the DateTime as text in the current culture and put that text into the SQL. The database then reads it month-first, so 5 March is stored as 3 May, or the insert fails. Dates should round-trip exactly for adds and modifies, whatever the machine's culture.

Today the Mssql services build their insert and update statements with string.Format. Text values go through SqlText and are quoted. Ints go in unquoted. The UpdataTime or DateAdded value is dropped straight into a quoted slot like '{8}', so it turns into DateTime.ToString() under the current culture. The comment in the advert insert says this outright: the database has to parse whatever date form the culture produces. Under a day-first culture the server's date parsing reads day and month the other way round. I can't rule out that this depends on the server's language setting, so probably it misreads some dates and rejects others where the day is over 12.

I'll pass the date as a SqlParameter named @updatatime and give it to DBHelper.ExecuteCommand alongside the SQL text. That way the value reaches the database as a typed DateTime and no culture ever formats it. The other option the code suggests is formatting with an invariant ISO pattern such as "yyyy-MM-ddTHH:mm:ss" inside the quotes. That still depends on the server parsing the string, and it keeps the date in text. The parameter is cleaner, and it only needs a parameterised ExecuteCommand overload; I still need to check that DBHelper has one that takes SqlParameter values. Moving the date out of string.Format shifts the later placeholder indexes, so in AddColumnCategoryInfDesc the ordernumber slot drops from {9} to {8}. I have to renumber carefully in every statement. The files that build parameters need a using for System.Data.SqlClient.

The same pattern exists in a lot of places. For adverts and news descriptions that means both the add and modify paths, and AddColumnCategoryInfDesc and ModifyColumnCategoryInfDesc each have two overloads. Beyond those it covers ModifyColumnCategoryInf, AddColumnCategory, AddColumnCategoryDesc, category descriptions, AddProduct and ModifyProduct, AddStatistics and AddConsultProduct. The setup steps that create the admin user and default columns with today's date need it too. Each needs its own look, because some may format the date elsewhere.

The tests wrap the calls in Db.DayFirst to force a day-first culture. The dates are picked so day and month differ and are both at most 12, such as 5 March and 6 April, so a swapped date would still parse and would show up as a wrong value rather than an error. The advert, news description, category description and product tests save, read back and assert exact equality, then modify and check the new value. The statistics test also checks that a range query finds the row. The setup test checks that the stored date is today.